The screen that switches its tab headers to Arabic no longer builds. When the configured language (mydbinit.langueid) is 1, it sets sixteen headers (Caisse, Stock, Client, Article, Fournisseur, Réception, Tickets, Configuration, Dépense, Relevés clients and others) from the Arabic string table. It reaches that table under Galvalia.Views, but the table is not found there. This blocks the whole application from compiling, so nobody can run it in either language. The Arabic headers should come from the table where it actually lives. French users should keep the headers set in the XAML, as they do today.

In this view's setup, a langueid of 1 assigns each menu tab's Header from a property of Viewarabe: Caisse, Stock, Client, Article, JournalProduit, Cloture and so on. Any other value leaves the French headers from the XAML in place. Every one of those sixteen assignments names the class as Galvalia.Views.Viewarabe. The Arabic string class is declared in the root Galvalia namespace, not in Galvalia.Views, so the compiler cannot resolve any of them. This is part of a wider cleanup to get the solution compiling again. Nearby files have similar fixes: stray usings are dropped, DXMessageBox is qualified as DevExpress.Xpf.Core, and TabItem no longer goes through Galvalia.Views.

The smallest correct fix is to point each assignment at Galvalia.Viewarabe. I could instead move the string class into Galvalia.Views. It is probably a generated resource accessor, though, and other code probably refers to it under its current namespace, so moving it would spread the breakage instead of fixing it. A bare Viewarabe would likely resolve from inside Galvalia.Views, because C# also searches parent namespaces. Still, spelling out Galvalia.Viewarabe keeps the intent unambiguous and matches the fully qualified style already used in this block. The property names themselves stay the same.

I still need to check two things. First, I should search the project for any other Galvalia.Views.Viewarabe references, since these sixteen are unlikely to be the only ones. Second, I should confirm that each property used here (Barcode, EtatJournee, RelevesClients and the rest) exists on the Arabic class, because one missing key would still break the build. To test it, I would set langueid to 1 and confirm that each tab, from Myvente to releveclt, shows its Arabic caption. Then I would set any other value and confirm that the French XAML headers are unchanged.